The setup step reports success even when part of it fails. If folder permissions cannot be set but the firewall step runs, the overall result still comes out as successful. Failures to add the MCService and MC TCP firewall rules are ignored and never reach the returned result. A directory that cannot be created can abort the per-directory handling instead of being logged like other permission errors. A registry key opened while creating a missing subkey is never released. The overall result should reflect every failed step, so that callers and logs can be trusted.

In the setup loop I assign `ok = setFolderPermissions()` and then immediately overwrite it with `ok = createFirwallRules()`, so the folder result is simply lost. I want `Success` to be false if either step fails. I also want the firewall step to run even when the folder step has failed, because the two are independent. That rules out `ok && createFirwallRules()`, since short-circuiting would skip the firewall work. Writing `createFirwallRules() && ok` calls the method first and then combines the results, and that is the order I need.

Inside `createFirwallRules`, every `manageFirewallRule` call is ignored, and the method returns whatever `ok` already held. The delete calls can fail legitimately when the rule does not exist yet, so I leave their results out. The four "add rule" calls are the ones that matter. I fold each one in with the same `manageFirewallRule(cmd) && ok` shape, so that all four rules are still attempted and any single failure makes the method return false.

In the folder loop, the `Directory.Exists`/`CreateDirectory` call and the `DirectoryInfo` lookup sit before the per-directory `try`. An exception there, such as an invalid path or access denied, skips the inner handler entirely. Moving those lines inside the `try` lets a creation failure be handled and logged like any other failure for that directory. `dir` stays declared outside the `try`, so it can still be used in the log message. Separately, the handler that logs "Failed to set directory access rights" sets `Success = false` but then swallows the exception. I add a rethrow so the failure actually propagates. Who catches it higher up, and whether that caller turns it into a false return instead of letting it escape the whole setup, is something I still need to check before relying on it.

The registry branch calls `Registry.LocalMachine.CreateSubKey(rk)` when the key is missing and discards the returned `RegistryKey`, which leaks the handle. Closing it right away is enough, because the code reopens the key afterwards to set security.

Tests should cover three things. First, a folder failure combined with a successful firewall step must leave `Success` false, and the firewall step must still run. Second, a failing add command for any one of the four rules must make `createFirwallRules` return false while the remaining rules are still attempted. Third, a failing delete command alone must not change the result.